Heavy melee and unarmed hits are supposed to cut through armor according to the attacker's strength. Right now the armor-pierce factor is read from the character being hit, so a strong brawler gets no benefit and a tough defender's own stats decide how much their armor is weakened. Separately, when a melee hit knocks off armor marked to come off on melee, the hat slot is always cleared, even when the piece that came off sat in another slot. Both should follow the actual attacker and the actual armor piece.

In Calculate_ArmorReduction the hit is passed to ReturnDamageAfterArmor with damage, piercing, target, hit part, damage source and the heavy flag. Inside, when amHeavy is set, protection is multiplied by Stats_Manager.ReturnAttributeActionCalc for MeleeArmorPierce or UnarmedArmorPierce, depending on the source. Both calls pass inTarget. A comment even says the factor comes from the target's own attribute calc rather than the attacker's. That is the wrong way round: the skill is how well the striker bypasses armor. As written, the defender's attributes decide how much of their own armor gets ignored.

The function never receives the attacker, which is why it falls back to inTarget. HitData already carries mySource, the Target_Object that caused the hit. So I'll add an attacker parameter to ReturnDamageAfterArmor, pass inHit.mySource from Calculate_ArmorReduction, and use it in both heavy branches. I'll also drop the misleading comment. I could look the attacker up inside the function from the hit part or some global combat state, but that would be guesswork. The hit already knows its source, and passing it in keeps the function pure over its arguments.

The public signature changes, so every caller has to be updated. That includes anything outside this class that computes damage after armor for a character target. The interactive-object path calls a different overload, one that takes an armor value. I need to check that it still resolves to the right overload and isn't caught by the new parameter. There is also an edge case: a heavy melee or unarmed hit with no mySource, such as a scripted or environmental hit flagged heavy. How ReturnAttributeActionCalc handles a null combatant still needs a look. If it doesn't cope, I should guard it so protection stays unscaled rather than throwing.

The second bug is in the melee armor-knockoff loop. When an equipped piece has ArmorTraits.MeleeRemove, the piece is turned to debris using i.mySlot, but then RemoveArmor is called with Catalog_Armor.ArmorSlots.Hat. A comment there says the hat slot is removed whichever slot matched. So a helmet-type piece in a different slot spawns debris but stays equipped, and an unrelated hat vanishes. Removing i.mySlot makes the data agree with the debris. The loop breaks after the first match, so only one piece comes off per hit, and that stays the same.

While I'm in this file, several calls have to match signatures changing elsewhere. HitTacBar now takes the damage involved, so I'll pass inHit.myDamage for the block break and inResult.totalDamage for the Ablation jab, with false for the flag there. ApplyDamageType_Stun gets an explicit 1f multiplier. KillSource.CriticalStrike becomes CritDamage. The block impact pows become BlockBad and Block in place of BlockedWeapon and Blocked. The Rewired import is unused here and can go. These are mechanical changes with no intended behavior shift, apart from whatever the new damage argument to HitTacBar does on its side.

Tests should cover a few cases. A heavy melee hit and a heavy unarmed hit should scale protection by the attacker's pierce calc, so changing the target's attributes leaves the damage unchanged while changing the attacker's moves it. A non-heavy hit should be unaffected. A heavy hit with a null source should not crash. For knockoff, a MeleeRemove piece in a non-hat slot should leave that slot empty and any hat still equipped.